The two closing-summary methods in the accounting balance service that build the chart-of-accounts closing (the one taking explicit start and end dates, and RecuperarFechamentoDoPlanoDeContas taking a Periodo) hold their balances in variables named saldo1 and saldo2. The names say nothing about which is the balance before the period and which is the balance at its end, so readers have to trace the date arguments to tell them apart. Rename them so each says what it holds, with no change in behaviour. This is part of a wider cleanup of numbered local names across the business layer.

Both closing methods loop over the grau 1 accounts and fetch two balances per account. The first comes from PegarSaldoDaContaInterno for the day before the start date, dataInicial.AddDays(-1) or periodo.DataInicial.AddDays(-1). In the Periodo version that call goes through the second servicoDeSaldos instance. The second balance comes from the same method on the current instance for the final date. The first feeds item.SaldoAnterior, or 0 when it is null, and the second feeds item.SaldoAtual. Today these sit in saldo1 and saldo2, so the meaning is only in the dates passed in, and in the Periodo method it is also in which instance is called.

The names I want come from the DTO itself. The first value fills SaldoAnterior and the second fills SaldoAtual, so saldoAnterior and saldoAtual match the fields they feed. That also keeps the naming in line with the rest of the service's vocabulary. The catch is that Saldo has a property called SaldoAtual, so the expressions become saldoAnterior.SaldoAtual and saldoAtual.SaldoAtual. The first reads a little oddly but is correct: the balance as of the day before the period is that day's current balance. I still prefer it to something like saldoInicial or saldoFinal, because those would not match the DTO fields and readers would have to map one set of names onto the other. C# is case sensitive and the local and the property differ in case, so there is no clash.

I am changing only names. The null check on the earlier balance stays as it is. The Periodo method sets item.SaldoAnterior to 0 before the check and again in the else branch, and that stays. The final balance is dereferenced without a null check in both methods. I am not touching that in a rename, so an account with no final balance behaves exactly as before. Both locals are still declared outside the loop and set to null first, and I leave that as is.

The renames stay inside the two methods. Nothing outside refers to these locals, so no callers change. The comment about needing a second instance because processing replaces the dictionary still reads correctly with the new names. Other files in the same cleanup get similar treatment: item2, r2 to r4, conn2 and titulo2 become descriptive names.

A test should pin down behaviour rather than names. For a period where an account has a balance on the day before the start and a different one at the end, SaldoAnterior should hold the earlier value and SaldoAtual the later one. When there is no balance on the day before the start, SaldoAnterior should be 0. Both overloads should give the same results as before the rename.